In the Piutang Dagang Bulanan Excel export, the totals row sits in the wrong columns. The payment total appears one column to the left of the JML PELUNASAN heading, and the saldo total is also one column off. Both totals, and their number formatting, should line up under their own headers so the exported workbook reads correctly.

The export writes the grand total of pelunasan_amount into column 9 and the grand total of saldo into column 11. It styles those same columns from the first data row down to the totals row as "Comma [0]". The header for the payment amount, though, is in column 10, and saldo probably follows in 12. So the totals land under the wrong headings, and the thousands format is applied to columns that may hold text or dates. The total column at 6 is placed correctly and keeps its position. The likely cause is that the column indices were not updated when a column was inserted before the payment columns.

The smallest fix is to move both the total cell and the styled range to 10 and 12, which keeps this block in step with how the header and data columns are laid out. I should still check the header and row-writing code in this file to confirm that 12 is the saldo column. A test should export a filtered report and assert four things: the JML PELUNASAN header is in column 10, the totals in columns 6, 10 and 12 match the DataTable sums, column 9 of the totals row is empty, and column 12 carries the "#,##0" format.